The tray icon table is filled using bare numbers (6, 4, 3, 2) for the disconnected, receiving, sending and working states. Nothing ties those numbers to the client's status values, so a reader can't tell which slot means what, and a reordered status list would quietly show the wrong icon. The icon slots should follow the status definitions directly.

The controller fills an array of 20 icons with the default App.ico. It then overwrites slots 6, 4, 3 and 2 with the disconnected, receiving, sending and working icons. Only the German comments and the resource names say which state each number stands for. The ClientStatus enum already names these states. I assume the icon is later picked by casting the current status to an int. If so, the literals only work while the enum values happen to equal them.

I am replacing each literal with a cast of the matching member: ClientStatus.Disconnected, Receiving, Sending and Working. A dictionary keyed by status would also remove the numbers, but it would mean changing every place that reads the array, so I am keeping the array. The 20-element size remains a literal. I still need to check that the enum's largest value stays below 20 and that its values really are 6, 4, 3 and 2. Otherwise the running behaviour shifts. A test should load the icons and assert that each of these four statuses maps to its own resource, while every other slot keeps the default icon.